The serialization helpers in the storage-center code are hard to read. One deserialization routine declares a result variable only to assign it and return it. In the typed deserializer, the cached serialization binder sits in a variable called `setter`, and generic type arguments are walked with a terse loop name, so the logic that registers allowed assemblies is harder to follow than it needs to be. The aim is clearer naming and a direct control flow, with no change in behaviour, so reviewers can reason about the binder setup with confidence.

The byte-array `Deserialize<DataType>` declares `returnType`. It sets it to `default` for null or empty input, or else to the result of `SerializationWrapper.Deserialize<DataType>` inside a `using` block over a `MemoryStream`, and returns it at the end. Returning straight from each branch, including from inside the `using`, behaves the same: the stream is still disposed when the return leaves the block. The null or empty case still gives `default` without touching a stream.

In the stream-based deserializer the binder taken from `binderDict`, or newly made as a `ValidSerializationBinder`, is named `setter`. That name says nothing about its job. The object is assigned to `formatter.Binder` and is what the security comment is about, so `binder` is the honest name. The loop variable `tp` becomes `typeArgument`. The breadth-first walk stays the same: a queue of types, a visited set keyed on `AssemblyQualifiedName`, and `IterativelyFindAssemblies` called on each type's assembly. So does the caching of the binder under the storing type's qualified name. I do not restructure it, for example into a recursive helper, because this is meant to be a rename-only pass that leaves the cache and the walk order as they are.

The same tidy-up touches related files: a misleading local in the binder's static constructor, the misspelled lock-provider dictionary field, and a one-letter elapsed-time variable. All are private or local, so no callers change. Tests should confirm that null and empty arrays give `default`, and that a round trip of a generic type still deserializes through the cached binder.